The Movement script keeps its Rigidbody2D in a field named player1. That name is misleading because the same script probably runs on more than one player and can use different control schemes. The field should get a neutral name that says what it holds, and gameplay must stay exactly the same.

The Movement component caches its Rigidbody2D in Start in a private field called player1. Update reads that field's velocity to decide whether to switch to an idle animation state, which is last_state plus four. It also adds decisor scaled by Time.deltaTime onto the existing velocity. The control field, with its check for "ARROWS", suggests the script is written to drive more than one player. So "player1" describes one use of the script and not the thing it holds, and anyone reading the code for the second player is misled. I'll rename the field rb2D. That names the component type and follows common Unity style. I'm not choosing something like "body", because the type-based name is the clearest.

The field is private, so the rename stays inside this class. There are four places to update: the declaration, the GetComponent assignment, the zero-velocity check in the animation branch, and the velocity accumulation. Nothing else in the project should reference it, and no serialized data is affected because the field isn't public or marked SerializeField. Behaviour doesn't change, including the fact that velocity accumulates. A quick play test should confirm that movement and idle animations still work for both control schemes.